The version-serialization code uses unclear names. The generic ordered-dictionary class that holds the version fields is called `io`, and the label-suffix local in `ToString` is `scolonlabel`. I want clear, descriptive names so readers can tell what each thing holds, with no change to the serialized output or the version string.

`Serialize` builds a generic ordered dictionary called `io` from the product code, version, label, code, build and unity. The class comment says JsonMapper.ToJson writes it as one object with the keys in that order. The name `io` says nothing about this and could be mistaken for input/output code. In `ToString`, the local `scolonlabel` holds either an empty string or "-" plus the label. Its name is unclear and does not describe that. I'm renaming the class to `VersionFields`, along with its constructor, and the local to `labelSuffix`. I'm keeping the six generic parameters, the key order and the format string as they are, because this is a naming cleanup and not a change in behaviour.

The class rename has to be applied at every use. `Serialize` is one; any other references in the project still need a search, since a missed one will fail to compile. A test should pin down that `Serialize` still writes the same keys in the same order. It should also check that `ToString` gives "version-label+code.build.unity" when there is a label, and leaves out the "-label" part when the label is null or empty.